The test suites clean up after themselves by hand, and it is fragile. The anchor's box stays wanted across a scene change, so recovery tests end by flying a scene again and switching him off, each in its own way. Voice and newsroom tests also spin on wall-clock loops so a worker-thread build can finish. Each test should start clean on its own, without this per-test teardown.

In the events tests, ARecoveryOnTheAirIsSaidAtTheSpaceCentre wraps its whole body in try/finally so that TakeHimDown always runs. TakeHimDown loads a flight, sets the "on" toggle to false and steps one frame, because his box would otherwise come up again in the next test. The given-up test calls it too. The voice tests do the same thing differently: their finally loads a flight and presses Alt+N. OnAir and Opened poll with a Stopwatch, and OnAir with Thread.Sleep too, until the newsroom is drawn or built. The cause is state that lives past a test: the wanted box and a newsroom build that runs on a worker thread in real time. Each test patches that in its own way, and a missed teardown leaks into whichever test runs next.

I would rather the shared Play harness reset this state when a test starts and handle waiting for the build itself. Play.AltN followed by Play.Run or Play.Until should then be enough. I still need to check that Play actually does both. With that in place, the try/finally and TakeHimDown come out of the events tests. OnAir and the duplicate Field helper come out of the voice and newsroom tests, which now use Play.Field and Play.Studio. Tests should pin down two things: a recovery still produces "said recovered" after the space centre loads, and the test that follows starts without his box up.